Our custom diagnostics logging never takes effect on a fresh farm. The logging setup looks up the farm's diagnostics service through `Local`, and nothing ever puts the service into the farm, so the lookup finds nothing. The service should be registered on first use so logging categories and areas work without manual setup.

Right now the logging setup builds a `LogConfiguration`, reads `BRIRERELDiagnosticsService.Local`, and only configures anything when that is non-null. As far as I can tell, `Local` looks the service up among the farm's services. Since nothing creates and persists an instance, it probably comes back null on any farm where no one has provisioned it by hand. The null branch then silently skips the configuration.

I'll add an internal static `Register(SPFarm)` on the service class. It returns early when the farm is null, checks `farm.Services.GetValue<BRIRERELDiagnosticsService>()`, and only when that is null constructs the service with the name "BRIRERELDiagnosticsService" and calls `Update()` to persist it. I'm keeping this an idempotent check-then-create rather than always constructing, so repeated startups don't try to add a duplicate. The logging setup calls `Register(SPFarm.Local)` just before reading `Local`. The existing try around it will see any exception from `Update()`, so what happens when the account lacks rights to change the farm still needs a look. A test should confirm that one call leaves `Local` non-null, that a second call adds no second instance, and that a null farm is a no-op.